LDAP queries made through the LINQ provider silently return a truncated result set: the directory server's size limit (often around 1000 entries) cuts off large directories. The search objects are also never disposed, so unmanaged resources leak. Queries should return every matching entry and clean up after themselves.

Right now the method builds a DirectorySearcher over directoryEntry with the filter, sets ClientTimeout from TimeoutConfigurator, and iterates searcher.FindAll(), converting each SearchResult through AttributeConverter into the collection. Neither the searcher nor the SearchResultCollection returned by FindAll is disposed, and both hold native ADSI handles. Since PageSize is left at its default of zero, no paged search is requested, so the server's size limit applies and results beyond it are dropped with no error.

I'll set PageSize to 1000, which turns on paged retrieval so the server returns all matches in chunks; 1000 is probably within the server's MaxPageSize, so it avoids page-size issues. I'll wrap both the searcher and the FindAll result in using blocks so they are released even if AttributeConverter throws mid-iteration. The timeout setting and the conversion logic stay as they are. A test should query a container with more entries than the server's size limit and check that the count matches.